Each entity class in ERP.Database carries the same generic summary, "Database-first entity with the columns and navigations its callers use," which says nothing about what the class holds. InterventionCheckListRow is one of them. Every property setter also repeats its own name by hand when raising change notification. I want each entity's summary to say what one row represents, and the setters to stop spelling out property names, so that renames cannot leave stale notification names behind.

Today every setter in InterventionCheckListRow, such as Description, Index, IsChecked, IsFailed, ProductId, Quantity and InterventionCheckListId, calls SetProperty with nameof of its own property as the third argument. That works, but it is boilerplate copied across many entities, and a copy-paste slip would send the wrong name with nothing to catch it. The summary is the same stock sentence on every entity, so it gives no help to someone reading the class. For this class the useful description is a single checklist row and whether it was checked or failed, since IsChecked and the nullable IsFailed are what set it apart from the plain CheckListRow.

I plan to drop the name argument and let SetProperty infer the caller's member name. That only works if the name parameter on BaseEntity.SetProperty is optional and marked for caller-member-name inference, so I still need to check that. If it is not, the calls either fail to compile or report no name at all. Inside a property setter the inferred name is the property name, which matches what nameof gives today. The auto-implemented navigation Product has no setter logic and stays as it is. The same edit applies to the other entities that share the pattern. A test should set each property and assert that PropertyChanged fires with exactly that property's name, and that the stored value reads back.